The test helper that starts the game fresh for each test does not give a truly clean process state. Static collections held in readonly fields keep their contents from earlier tests, so state leaks from one test to the next. The helper also always starts at 1280×720, so tests cannot check behaviour that depends on screen shape, such as camera sizing on 4:3 screens. Each start should begin with empty collections, and tests should be able to pick the screen size.

Right now the static constructor of Game collects every non-literal, non-readonly static field from the game and engine assemblies and records its first value. Start writes those values back before each run. Readonly fields are skipped entirely, because they cannot be reassigned that way. That is a problem because a static readonly List or Dictionary is set once, but its contents still change. Whatever one test adds stays there for the next test, unlike in a real new process. The new services and effects tests will probably touch such registries, so this needs fixing first.

I'll keep the single field scan but widen the filter to every non-literal static. The snapshot dictionary keeps the non-readonly filter. From the same list I'll take each current value whose runtime type is in System.Collections.Generic and keep those objects. On every Start I'll call their parameterless Clear through reflection. This covers List, Dictionary, HashSet, Queue and the rest without naming each type. The code assumes these collections start empty in a new process, and that looks true for the game's registries. Nulls drop out, because the null-conditional gives a null namespace. A non-readonly collection field gets its original instance restored and is then cleared, and that is fine.

Start also gets width and height parameters, defaulting to 1280 and 720, which are passed to Host.Start. Existing callers keep the same behaviour. Tests should pin down that the camera's orthographic size is 173 at 1024×768 and 1 at 1280×720, and that tests running in sequence do not leak state into each other.